UTF-16 strings read in the non-native byte order come back wrong. Their characters arrive in reverse order, and the NUL padding, which now sits at the front, cuts the text off. Each character needs its own byte order fixed while the characters keep their original sequence, so that padded fixed-size fields read correctly.

When the host's endianness differs from the reader's `littleEndian` setting, `ReadUnicodeString` reverses the whole byte array. That does swap the two bytes of each UTF-16 unit. It also reverses the order of the units, so "AB" decodes as "BA". The padding is the worse problem: trailing zero bytes move to the front, and the scan that cuts at the first NUL then returns an empty or truncated string for any padded fixed-size field. The reversal that suits a single multi-byte number is the wrong tool for a string of 2-byte units.

My fix is to swap bytes in place within each pair, stepping by 2 while `i + 1 < bytes.Length`. A trailing odd byte is then left alone instead of indexing past the end. The array is still changed in place as before, so callers probably shouldn't rely on its contents afterwards. A test should read a big-endian padded field on a little-endian host and check that the characters come out in order and the padding is stripped.